On the live status screen, the delay text for stations after the first one sometimes shows the wrong early/late direction. The minutes come from arrival times, but whether the train is early comes from departure times. The label should reflect arrival consistently so passengers see accurate status.

In the branch for route entries whose scharr is not "RT", the code computes ArriveTime with calculateArrivalTime using scharrdate and actarrdate. It then derives IsEarly from SetIsEarly over schdepdate and actdepdate, and passes both into CalculateDelayHours. So the magnitude describes arrival while the early/late direction describes departure. When a train arrives early but leaves late, or the reverse, the text pairs one event's minutes with the other event's direction. A departure pair that is missing or not yet recorded probably makes the flag unreliable too.

The fix is to feed SetIsEarly the same arrival pair, scharrdate and actarrdate, so both values describe one event. I could switch both to departure instead, but arrival is what the minute count already uses and what a passenger at a later station cares about. The zero-minute check that follows stays as it is. A test should cover a stop with an early arrival and a late departure and confirm the text reads as early, with the arrival minute count.